The font method that turns a string into operand bytes for page content is called `AllocateContext`. That name says nothing about what it does. It returns the text as an encoded string literal, "(...)" for simple fonts or a hex "<...>" string for others, ready to write before a Tj operator. Readers of the graphics, form-field and annotation drawing code keep having to look the method up. The operation should have a name that says it encodes text. Behaviour and output bytes must stay exactly as they are.

The abstract `AllocateContext(string)` on the base font class is overridden by every font kind. One override builds a hex string of two-byte codes. Others wrap the text in parentheses and encode it through the WinAnsi encoding. One delegates to an inner font when it has one. The base class also calls it from a helper that strips one delimiter byte from each end. In the graphics code it supplies the bytes for string drawing, line layout, tab leaders and superscript/subscript blocks. The name suggests allocation of some context, which misleads anyone tracing how text reaches the content stream. I am renaming it to `EncodeText`.

This is a pure rename. I am not adding a new method and keeping the old one as a forwarding alias. The method is internal, so no outside callers depend on it, and a second name would only keep the confusion alive. Every override and every call site has to move together or the build breaks. That covers the abstract declaration, all the overrides, the delegating override's inner call, the base-class helper, the drawing paths in this file, and the combo box, list box, push button, text box and annotation appearance code. I'll search the project for any remaining `AllocateContext` references, including in comments and docs.

No logic changes, so existing tests should pass unchanged. A useful check is that drawing a string with a standard font and with a Unicode font yields the same content-stream bytes as before. That pins down both the literal and hex forms.